The trading form keeps the minimum buy and sell lot sizes in fields called buyPrice and sellPrice, even though they hold quantity units, not prices. Every use needs a comment saying "this is really the unit", which makes the amount rounding, key stepping and multiple-of-unit checks easy to misread. Rename them so the names match their meaning, with no change in behaviour.

Today buyPrice is filled from tradeBizUnity.getBuyUnit in cmbShenGouText_ValueChanged and becomes the Increment of nupBuyAmount. The same value is the divisor when a clicked volume or a fraction of the maximum is rounded down, and the step for the Up and Down keys. In nupBuyAmount_Leave and sellAmount_Leave it is the modulus for the check that shows the "must be a whole multiple" tip, and a value of zero skips the check so decimal % 0 cannot throw. sellPrice plays the same role on the sell side. The comments already admit the names are wrong, so I would rather fix the names than add more explanation. I rename the fields to buyUnit and sellUnit and change every reference: the leave handlers, the volume-click handler, the max/half/third/quarter/fifth buttons, the key handlers and the field declarations. I also fix the comments that name them. Where sellUnit is assigned still needs a look.

This is a pure rename, so the zero guard, the tip text (which concatenates the unit value) and all the arithmetic stay as they are. The compiler will catch any reference I miss. nudPriceAmount also steps by the buy unit in its key handler. That looks questionable, but it is a separate problem and worth its own look. A test should confirm that with a unit of 100, 300 passes and 250 raises the tip, that a unit of zero raises no tip, and that a clicked volume of 1234 rounds to 1200.